When an item is exported, the description image src comes out wrapped in an extra pair of quotes. It should be a plain file URL pointing to the copied picture. Also, a description picture that fails to download should keep its original web address and not be replaced by a broken local path.

In yitong_移动宝贝描述图片到导出文件 the code replaces imgurl in the body with "file:///" plus the new path wrapped in literal double quotes, then copies each image into the export folder. The src attribute already supplies its own quotes, so the result is src=""file:///..."". The existing test expects this doubled form, so it currently pins the bug. I'll drop the extra quotes in the replacement and correct the expected string in that test.

In get_宝贝描述图片_到本地路径, rimgurl is set to a local path before DownloadFile runs. The catch block is empty, so a failed download still returns the local path, and the description ends up pointing at a file that doesn't exist. Setting rimgurl back to imgurl in the catch keeps the web address. A new test feeds a missing picture and an extensionless address through the stub site and asserts that the html comes back unchanged.